The data-access classes don't agree on which enum identifies the database backend. Some compare DatabaseToUse() against WhichDatabase.Access, others against DatabaseEnum.ACCESS. I want every class checking the Access backend the same way, so there is one consistent name to maintain and the code builds cleanly.

Each data-access method here calls DatabaseToUse() and branches on the result. On the Access path it builds an OleDb query, and the other path handles the other backend. In this file, the order-date report, the order detail lookup and GetOpenInvoices compare against WhichDatabase.Access. The vendor and product classes do the same, but the order insert/update/delete code uses DatabaseEnum.ACCESS. Two enum names for the same idea is the problem. DatabaseToUse() can only return one type, so at least one family of comparisons is probably wrong or relies on a duplicate definition.

I'm settling on a single type, DBType, with an Access member, and pointing every comparison at DBType.Access. I'm not picking one of the existing names and keeping it. Only the comparison target changes; the SQL and branch bodies stay as they are. DatabaseToUse() and the enum declaration itself still need checking, and so do any remaining files using the old names. A build plus one Access-path query per class would confirm the branching still selects OleDb.